When walking forward with the Fire1 toggle, the player moves straight through walls and other colliders instead of being stopped. Also, downward speed keeps building while the player stands on the ground, which probably makes the next fall start unnaturally fast. Forward walking should respect collisions, and gravity should only accumulate in the air.

Right now, when `grounded` is true and `moveforward` is on, FixedUpdate adds the camera's forward vector times speed and deltaTime straight to `transform.position`. That skips the CharacterController, so nothing stops the walker at walls. Separately, `moveDirection.y` has gravity subtracted every step with no reset, so while standing still on the ground it keeps growing more negative, and walking off a ledge starts with a large downward speed. I'll fetch the CharacterController at the top of FixedUpdate and route forward motion through `c.Move`, so the controller handles collisions and slopes. I'll also zero `moveDirection.y` whenever grounded, before gravity is applied. Routing through `Move` beats hand-rolled raycasts because the controller already does this work.

`grounded` is still read from the previous step's flags, so toggling and walking lag one physics step, as before. Two Move calls per step are fine. Note that the forward Move's flags are thrown away, and only the gravity Move sets grounding. Looking down makes camera forward point into the floor, and Move should now stop that. A test should show the walker halting at a wall and `moveDirection.y` staying near one step's worth of gravity while grounded.